When the handheld sends a picking list in serialized form, the service deserializes it and then commits without saving anything, so the list is lost. The serialized path should store the list the same way the plain send does, and report an error when saving fails.

Today the serialized send reads SerializedPickingList into PickingListObj through Json_ReadToObject and throws if that fails. After that it goes straight to DBDataTran.Commit(). Nothing ever writes the object, so the handheld gets success while no list is stored. The fix is to pass the deserialized object to the same save routine the plain path probably uses. That means resetting ErrorType to NoError first. When the MODALITASECOM parameter is present and parses as true, the call goes to Pelteza_SendPickingList_OBJ; otherwise it goes to SendPickingList_OBJ with Nothing for the last two arguments. Branching on the parameter, instead of always calling one routine, should match how the plain path chooses, though I still need to confirm that.

A routine can return True and still set ErrorType, so both the return value and ErrorType must raise an exception before the commit. That keeps a failed save out of the transaction. Boolean.Parse will throw on a value that is not a valid boolean, and that error lands in the same exception flow. The test should send a serialized list built from a preset, warehouse and stock, and check that it is stored just as the plain send stores it.